The web-service upload-file model for the Elvedor API (the partial class whose row-next query runs SysDataSP with @EntryID_2_NEXT) lacks properties for columns that its DTO readers and searches already refer to. These include EntryID, SenderFK, WsElvedorApiFK, Filename, IsBinary, UploadFileResult and the audit fields. The project probably fails to build until they exist. The class needs to expose them so callers compile and rows map.

Right now this partial class holds only the static query builders, such as the one that builds "EXEC " + SysDataSP with @EntryID, @SessionID, @Search and @EntryID_2_NEXT. Callers elsewhere, mostly DTO readers and search code, read and set column properties that no part of the class declares. That is almost certainly why the build breaks. The sibling web-service models for the other APIs (Elvedor token, Brarerex, Calraria, ZB) have the same gap, so I'm fixing them all the same way. In each one I add the missing auto-properties at the end of the class, under one short explanatory comment.

I'm declaring them here rather than in a new partial file so the change stays next to the query helpers and matches the sibling models. Types follow column nullability as far as I can tell: EntryID, SenderFK and WsElvedorApiFK are non-nullable ints, the FKs are int?, the audit dates are DateTime?, SysRowVersion is long, and IsBinary and IsDeleted are bool. Before adding each name I need to check that no other partial declares it, or I'll get duplicate-member errors. A build of the whole solution is the main test, plus one DTO read that round-trips a row to confirm the property types match what the reader expects.